The test hosts for app windows and for pages each carry their own copy of the same long list of form and view-model registrations. The two copies have to stay identical by hand, and they can drift apart from each other or from what the app itself registers. I want one shared place that both hosts use for these registrations.

Right now AppWindow and PageHost each register thirteen singletons on Context.Services: the forms, from ApiCrawlsForm through AddProjectSettingsDisallowForm, and the view models Menu, News, Projects, Crawl and Search. The two lists are copies of each other. TestServices already gathers shared setup, such as AddPlatform and the save dialogue, so the registrations belong there as a static AddViewModels(IServiceCollection). The file then needs a using for Welbetor.ViewModels. I describe the method in its doc comment as mirroring what the app's AppDelegate registers. I chose a plain static helper over a base host class because the two hosts differ in everything else they register. PageHost pulls browser, save dialogue and network services from ServiceHelper.Default, while AppWindow uses AddPlatform and ApplePlatform.

Both hosts call the helper at the point where their copied lists used to be, so the order of registration stays the same. This is a pure refactor. The existing page and window tests should keep passing unchanged.